The address-master (ADD) pages read the login administrator's data and the XML settings through `get__`-prefixed accessors: `get__dc_loginADM` on the page and `clsSettingXML.get__dcXMLValue`. Those names no longer match how the shared code exposes these members. The pages should read the same values under the current names, so that the project builds and the naming stays consistent. Page behaviour must not change: role checks, the organisation column tied to MakeSideADDMente, and the rebuilding of the address scripts.

The list page does three things with these values. It parses `iCompetence` from the login dictionary to decide whether the role may open the page. It shows the organisation column only when `MakeSideADDMente` equals "ON" and the login's `sOrgaID` equals "0". It fills the organisation cell only when that setting is "ON". All of these go through `get__dc_loginADM` and `clsSettingXML.get__dcXMLValue`. The members underneath are probably being exposed as `_dc_loginADM` and `clsSettingXML._dcXMLValue`. The old `get__` forms are now a mismatch, and I don't want to keep a wrapper around just to hide it.

So at every call site I swap in the new accessor name and keep the argument, the `.Equals("ON")`, the `.Equals("0")` and the `Integer.Parse` exactly as they are. That keeps each condition's meaning the same. I won't restructure anything, such as caching the setting or changing `And` to `AndAlso`. A pure rename is easier to review, and it can't shift the competence or visibility rules.

The same rename has to go through the sibling pages: Import, Register, Delete and Edit. It covers their competence checks, the `MakeSideADDMente` and `OGMGaikinAdd` checks, the `MASTER_PAGEMAX` read and the `create_js_AddMaster` organisation argument. Some of those lines also read `dc_loginADM` with no underscore. That is a different member, so it stays, though whether it returns the same dictionary still needs a look. Afterwards I'll search for any remaining `get__` references. Tests should pin down the following: the build passes, each role still gets the same allowed or denied result, and the organisation column and cell appear only under the same setting and organisation conditions as before.